Property definitions for the add-in steps pick their category names by calling members of ResourceStrings with unclear names such as cs() and cP(). Nobody reading the code can tell which category a property belongs to. The goal is for every step's property categories to be named plainly, such as basic logic versus advanced options. The inspector grouping must not change.

In the Allocate step's property setup, ResourceType and ResourceObject take their CategoryName from ResourceStrings.cs(), and CancelAllReservationsFirst takes it from ResourceStrings.cP(). The display names and descriptions already use readable members, such as AllocateResourceTypeDisplayName(). So the category calls are the only lookups whose meaning is unclear. From how the other steps use them, cs() is probably the basic-logic category and cP() the advanced-options one. I want to swap them for ResourceStrings.CategoryName_BasicLogic and ResourceStrings.CategoryName_AdvancedOptions, properties that return the same strings.

The key point is keeping the mapping exact. Each cs() becomes BasicLogic and each cP() becomes AdvancedOptions. If the two get crossed, properties quietly move to a different inspector section, and nothing will fail to compile. The same rename reaches the AddRow, AddStock, AddStorageLocations and Assign steps. There, PropertyGroup names and descriptions also use these keys, plus Dx() and Dz() for the stock and storage-location addition groups. I'll check that ResourceStrings exposes all the new members and that the old ones have no remaining callers. A test should build each step's property definitions and assert the exact category string per property, comparing against the values cs() and cP() produce now. That proves nothing moved.